A bulk email job that reads some of its recipients from an uploaded spreadsheet does not deliver to those recipients. Addresses typed into the job still go out, but the ones mapped from the file's e-mail column never reach the mail message's recipients or the provider's outbox. Bulk mail should accept both sources in one job. The file's recipients should come first, then the typed ones, with repeated addresses counted once. The message's total recipient count should include both sources. Today the current test covers only typed addresses, so this path is untested.

The bulk mail path in the job commander loads the spreadsheet through ExcelDataProvider.GetAllDataWithIdentityKey, using the job detail's RecipientFromFileDefiner and its TableName with a "PackId" identity column. It then streams the rows with SqlBulkCopy into dbo.BulkMailRecipient. The connection string for that copy is MainSystem.Context.Databases.System.ConnectionString. BulkMailRecipient belongs with the bulk mail message, which I read back through the Mail side (Mail.BulkMailMessage_Read). So the file's recipients are written to the system database, or the copy fails there, and never land beside the message. The typed recipients take a different route, which is why they work and the file ones do not.

The fix in the commander is to point SqlBulkCopy at MainSystem.Context.Databases.Mail.ConnectionString. I prefer this to rewriting the import as row-by-row inserts through the mail data layer. The bulk copy, its destination table name and its NotifyAfter of 5000 are fine for large sheets. Only the target database is wrong. I should still look at whether any later step in the same method, such as a count or cleanup against BulkMailRecipient, also uses the System connection and needs the same change.

The real work is in the test. The existing BulkEmailJobPublishesAMessageThatGoesToTheProvider only sets RecipientFromInput, so it never reaches this code. I'll extend it into a job that uses both sources. That needs a real workbook, and DbJobTests already has an Xlsx helper that writes a one-sheet "Sheet1" file of inline strings. I'll make that helper internal rather than copy it. The sheet gets a "Name"/"Mail" header and one data row with a third token-based address. The detail then sets RecipientFromFilePath to the file, and RecipientFromFileMap to an AddressListRecipientImportMap with EmailMapValue "Mail". RecipientFromFileDefiner becomes an OleDbFileDefiner with FileFullPath, IsFirstRowHeader true and TableName "Sheet1". This adds the DatabaseBlock and SystemClasses.Address usings.

The typed input keeps its duplicate: addresses[0], addresses[1], addresses[0] again. That checks that de-duplication still holds once file rows are in the same table. The file address is unique, so I'm not also testing de-duplication across sources here. That may be worth a separate case later, but it isn't the point of this one.

The test should pin down three things. First, the report statuses: four entries, three OnRemote and one 107 in that order. The old test had two OnRemote and 107, so this count grows by one for the file recipient. Second, the outbox order for the remote message: the global test address flagged ON first, then addresses[2] from the file, then addresses[0] and addresses[1], all OFF. This fixes the rule that file recipients come before typed ones. Third, the message's TotalRecipient is now 3 instead of 2, with subject and title unchanged. The explanatory comment gets updated to match.

Some edge cases stay as they are. The sheet has a header row, so IsFirstRowHeader must be true or "Mail" would be read as an address. The token keeps addresses unique across runs, since the database persists between runs. The temp file is left behind, as the other DbJobTests cases probably do. waitFor now waits for exactly four statuses, so a regression that drops the file recipient fails on a timeout returning null.